This file no longer compiles against the current libraries. The progress handler's native data type enum is still referenced by its old name. The JSON conversion methods in both classes claim to implement members of the wrong interface. Beyond the build break, turning either class into JSON text does not work. ToJsonText starts with an empty reference, and the routine that should fill it writes into that empty reference, so the call just returns False. I want the file to build again and JSON output to work for both classes.

The first class keeps its native data type in _NativeDataType, typed as TmxProgressHdlr.TmxPrgHdrNativeType. The constructor defaults it to Binary. The NativeDataType property is typed as that enum, and the data-string parser (case with Integer.Parse) and SetItemDataFromJsnObj cast to it. The progress handler now goes by QuavitoProgressHdlr with the enum QuavitoPrgHdrNativeType, so every one of those references breaks. The fix is a straight rename at each site, including the summary comment, so the text points at the real type.

Both classes also declare SetItemDataFromJsnObj, SetJsnObjFromItemData and ToJsonText with Implements ObleZa.Common.Json.IKsJsnConvert.*. The parameters are typed IKsJsnConvert, but these conversion members sit on IKsJsnItem. That means the Implements clauses have to name IKsJsnItem while the parameter types stay as they are. I will still check that each class's Implements line at the top already lists IKsJsnItem. If it does not, the member clauses alone will not compile.

The functional bug is in SetJsnObjFromItemData. It does Dim TheJsn As KsJsnObject = JsnObj and then writes every field into TheJsn. ToJsonText calls it with a JsnObj that it has just set to Nothing. So TheJsn is Nothing, each write's exception is caught inside the handler and turned into False, and no text comes out. The same pattern appears in both classes.

One option is to keep the assignment from JsnObj and only create an object when it is Nothing. I would rather always start from a new KsJsnObject. The parameter is typed as the interface, so a caller could pass some other IKsJsnConvert, and the implicit conversion would throw for that too. A fresh object also means the output holds exactly this item's fields and nothing left over from an earlier use. The catch is that a caller who passes a prepared object gets it replaced rather than added to. I will check the callers for anyone relying on that. I also need to confirm that the end of the function hands TheJsn back through the ByRef JsnObj. If it does not, building a new object alone would still leave ToJsonText with nothing to format.

SetItemDataFromJsnObj keeps the direct conversion from JsnObj. Reading needs an existing object, and a wrong type is already turned into False there. Its behaviour otherwise stays as the comments describe. NativeDataType takes iVal with no enum range check, and the second class writes its fields without trimming or clamping. Neither of those is part of this task.

Other files change alongside this one, such as the TmxJsonObjHandler and KsJsnValueTypes names in the JSON helpers. This file already uses Weltenor.Common.JSON.TmxJsonObjHandler and FlgBoolean, which should then resolve. A compile of the whole project is the first check.

For tests, I want ToJsonText on a fresh instance of each class to return True with non-empty text. Feeding that text back through SetItemDataFromJsnObj should reproduce the fields. For the first class that covers DataLength, the hashes, CryptionType, IsCrypted written as a Boolean, TaskNotReady, and NativeDataType. A new instance should report NativeDataType as Binary. Parsing an integer argument in the data string should set NativeDataType, and a non-numeric argument should leave it unchanged. Passing Nothing to SetJsnObjFromItemData should no longer fail.